Tests can still leave windows open after teardown. If disposing one form opens another, that new form outlives the test, and the next test can start with a form it never created. Teardown should leave no forms open.

Teardown copies Application.OpenForms into an array, disposes each form in it, and then deletes Albums.txt and the Images folder. Because the list is copied before disposal starts, any form that appears while another is being disposed is not in the copy and survives. A dialog or follow-up window shown from a closing handler would do this. My fix is to run the same snapshot-and-dispose pass a second time, so forms created during the first pass are also disposed. I am not looping until OpenForms is empty, because a form that keeps opening a replacement would hang teardown. Two passes always end. A form opened during the second pass can still survive, and I accept that.

I am also adding a summary to the test that runs on its own thread and takes the end of the program's loop with it. That test already has the same summary, so I should check whether the repeated summary tag triggers a documentation warning. A test should open a form whose disposal opens another form, run teardown, and check that Application.OpenForms is empty afterwards.